The Pacific heavy glass configurator cannot save, open or set hinges of its own. The series' shared save, open and hinge code only reads and fills frmPacific's controls. Heavy glass configs should load, save and pick hinges from the heavy form while it is open.

The shared Pacific series module holds the save, open and hinge logic, and it addresses frmPacific's controls. frmHeavy now loads and saves configurations: in Shown it calls HeavyConfigOpen with the temp XML path and it has a saving FormClosing. So that shared code has to read and fill whichever configurator is open. Copying the routines into frmHeavy would duplicate a lot of logic. I would rather put a module-level heavyForm field in the module. frmHeavy sets it in Load. A cfgForm property returns heavyForm when it is set and frmPacific when it is not. A cfgCtl(name) helper uses Controls.Find with recursion and takes the first match, because controls sit inside containers and the two forms are different types. I return Object so callers bind late to the control.

There are edge cases. A missing name throws an index error. heavyForm also has to be set back to Nothing when frmHeavy closes, or the frmPacific path will later read a disposed form. That reset still needs a check in the close handler. I also need to convert the shared routines to use cfgCtl. A test should open frmHeavy from frmMain, enter values, save, reopen, and check that the values and hinges come back.